When a message box that was given a completion callback is closed with Back, the callback stays attached. If the same box is later reused without a callback, pressing its button can run the stale action from the earlier box. Each showing should run only its own callback, or none.

MsgBoxScreen has two Initialize overloads. The plain one sets the depth and the title, text and button labels but never touches _doneCallback. The callback overload stores _doneCallback first and then calls the plain one, and its comment relies on the plain one leaving the field alone. The callback is probably only cleared when the button actually fires it. A box dismissed with Back therefore keeps its callback, and the next plain Initialize inherits it. My fix is to have the plain Initialize reset _doneCallback to null, because every showing goes through it. The callback overload then has to store its callback after the shared call, or the reset would wipe it. I will update its comment to match.

I still need to check whether anything else assigns or reads _doneCallback, for example the Back handling or OnBringIn. A test should show a box with a callback, dismiss it with Back, show it again without a callback, tap the button and assert that the old callback never runs. It should also confirm that the callback overload still fires its own callback when tapped.